Two bugs from issue 17 need fixing and covering in the mode tests. First, when a player registers a custom boxer and picks a skin on the skin screen, the saved boxer does not keep that skin, so the registered boxer appears with the wrong look. The skin chosen at registration should be the one stored for that boxer. Second, after a graveyard run is abandoned with one zombie already knocked down, the next arcade fight starts with an enemy that never attacks, so the match cannot be played properly. The arcade enemy should fight normally whatever state the graveyard run ended in.

The registration path in GameManager walks ShopData.instance.currentWearings. It picks the first item whose type is ShopItemInfo.ItemType.HEAD, keeps it in a local called headgear, and passes that to theAssociation.Register. So the value saved for the custom boxer is a headgear id, not the skin the player chose. The fix there is to match ItemType.SKIN and pass that id, which is a small rename plus the type check. My test helper Register in ModeTests never picks a skin: it goes from the name panel straight to Panel_Main_Play_Boxer_Registration_Skin/Register Press. That means any default value could pass. I'll make the helper press Skins/IconLightSkin(Clone) first, then check that PlayerPrefs holds 7 at BoxerAssociation/CustomBoxers/IronJoe/Skin. That ties the stored number to a choice the test actually made. The value 7 is light skin, and I need to confirm that against the shop data before relying on it.

The arcade bug is harder to pin down in advance. Some state from the zombie mode probably outlives the run when it is left early with one zombie down, and it then stops the next enemy from acting. That state could be the AI flag, the current enemy reference, or a game-state value. I still need to trace exactly what leaks before I choose where to reset it. Resetting it when the arcade fight starts would be more robust than resetting it only on the graveyard exit path, because other exits could leave the same state behind.

The new test reproduces the user's path. It switches Game Center on the way registration leaves it, visits Options and goes back, then starts the graveyard. It records the first enemy and taps, up to 20 times, until GameManager.instance.enemy changes, which marks one zombie down. It then backs out and confirms, enters the arcade through the exhibition start, the ad and the tutorial popup, and waits 20 seconds. The assertion is that the player's curHP has dropped below maxHP, meaning the enemy really landed hits. Checking a flag instead would only show that the AI claims to be running.

Edge cases: the loop cap stops the test from spinning forever if no zombie falls, though a failing run would then show up as a misleading HP assertion. The waits need to be long enough for the scene changes. Other parts of issue 17 are handled in other test files: the mega punch ending on a miss, local pushes returning under separate ids, and the Stats Game Center button. This file only needs the skin and arcade coverage.